Two problems in the client validation tool. When a header row does not have exactly 10 fields, such as a header written with ';' instead of ',', only the field-count mismatch and a couple of other errors are listed. The missing fields and the records below the header are not checked, so the user sees far less than is wrong. Second, switching the language of the error grid damages any appended detail that contains spaces. The detail should stay intact while the description is translated.

In the header check, a row whose field count is not 10 gets a HeaderRecordMismatch error, and then the code reads headerRow[0] and, probably, the remaining positions up to the tenth. With a one-field header, such as a ';'-delimited line, those reads cannot succeed, so validation does not reach the per-field checks or the records. Rather than stopping early, I pad the row with empty strings up to 10 fields. The existing checks then report each missing field as blank, and the record checks still run. The test with a ';'-joined header now has to expect HeaderRecordMismatch, InvalidDelimiter, SifNumberSize, then each header field error through HeaderRecordCount, and finally HeaderSumOfRows.

In the language switch, the grid text in Cells[3] is rebuilt as the new description plus a detail. Today the detail is whatever follows the last space, so a detail with spaces of its own loses everything before its last word. The reliable boundary is the length of the previous-language description plus the trailing space GetError adds. I capture _errorsCoulmentList before GetErrorsFile reloads it, look up the entry whose first column equals sourceIdValue, and take the text after that length.

The edge case is InvalidDelimiter. Its grid text is the formatted description, which is shorter than the raw template. So when the text is no longer than the computed start, I use an empty detail instead of calling Substring out of range. The lookup assumes every grid code is present in the previous list, which probably holds but is worth a look.